The time clock punch fetch can hang or quietly lose data. When the database keeps failing on a date with a data error (codes 22828 or 20229) or an Overflow/Underflow error, the fetch posts an alert and retries the same date forever. An incremental run with a timestamp fails the same way. When a page comes back empty because of an error, the fetch can also stop early instead of reading the following day. Dates are also written in the machine's culture. I want every bad date alerted once and skipped, every run to finish, and dates to round-trip on any locale.

In the paging loop of the punch fetch, an empty page with status "error" moves this.lastDateFromList forward one day. It formats the result with a bare ToString(), so the text depends on the machine culture, while every parse uses the invariant culture. That branch leaves lastPunchDate alone. The tracker, built from lastAttach2Id, lastPunchDate and lastTimeOneIn, then matches breakpointFetch from the previous page, and the loop stops even though the date was supposed to move on. The normal branch also takes punchdate through a culture-sensitive ToString().

The catch block is worse. For messages containing "22828", "20229" or "Overflow/Underflow", it logs, posts an alert and hits continue without touching any date. A row that always fails is queried again on every pass, so the loop never ends and alerts keep coming. In timestamp mode there is no date cursor to move, so continue can only repeat the same query.

My fix follows what the empty-error-page branch already does. In both error arms I set lastDateFromList to currentIterationDate plus one day, formatted with the invariant culture. When timeStamp is set, I break after the alert. That gives one alert per bad date, and the incremental pass ends instead of looping. In the empty-page branch I also set lastPunchDate to the skipped-to date. The tracker then changes and the next day is still read. I need to confirm which lastDateFromList the unqualified name resolves to there, because the assignment uses this. I format the punchdate value with Convert.ToString and the invariant culture, so the tracker and cursor stay comparable on any locale. The comments need updating to match. Retrying without moving, or skipping only the single row, would either keep the hang or need query changes this loop cannot make. Skipping the day loses the other rows on that date, the same loss the empty-page path already accepts.

The claims fetch and the timestamp and syncStartTime formatting get the same invariant-culture treatment, so the whole sync behaves alike. A test should make rows in v_timeclockpunches fail with a 22828 error, then run the fetch both with no timestamp and with a fixed since-timestamp. Each run should return "1" within a time bound and post an alert. That pins down both the date advance and the break.